In the rate-of-change-of-frequency calculation, the local holding the result is named `dt`, which reads as a time step even though it is a frequency derivative in Hz/s. Give it a name that matches what it holds, so readers don't misread the math. Behaviour must not change.

The method compares the current frequency estimate f with the previous one in mPointMemory_f. Once xLimitIndex exceeds mCountPointPeriod + 1, it multiplies the difference by mCountPointPeriod * mFrequency, the sample rate, to get Hz/s. Otherwise the value is zero. It then stores f and passes the value to MakeDataPointComplex under sectionName + "X". The value is a derivative, df/dt, yet the local is called `dt`, a name that suggests an interval. Next to the comment about multiplying by N·f0, someone could reasonably think the code computes a time step and "fix" it into a division.

I'll rename the local to `dfdt` at its declaration, at both assignments and in the return call. The guard, the scaling and the update of mPointMemory_f stay as they are. The `dfdt = 0` in the else branch is redundant with the initializer, but I'll keep it so this stays a pure rename. The name is local to the method, so nothing outside it needs touching. Any existing tests on this signal should pass unchanged, including the zero output before enough samples exist.